The flag markers on the canvas map land in the wrong places. The world is laid out on the ground plane, but a flag's vertical height is what moves its marker up and down the map. Markers should track the flags' ground positions so the map shows where the truck and the red flag really are.

In Start, CanvasMap sets GreenFlag to the mission truck, reads MapSize from Map, and places GreenFlagPoint and RedFlagPoint. Each marker's anchoredPosition comes from kx times the flag's world x plus dx, and ky times the flag's world y plus dy. In a 3D scene whose ground runs across x and z, world y is height. So the map's vertical axis carries elevation, and markers barely move however far apart the flags sit on the ground. The fix is to feed world z, not y, into the map's vertical coordinate for both flags. I keep the kx/ky/dx/dy linear mapping as is and make no other change to it. The scale and offset values probably need a check against the terrain's z range, since they may have been tuned for y.

The Update method may project positions the same way for moving markers. It needs a look so that the same axis mistake is not left there. A test should place a flag at a known x and z and assert that the marker's anchored y equals ky times z plus dy, whatever the flag's height.